The rewarded-video placement setup copies `referencePlacementIDs` into a `keyValuePairs` local that does nothing except rename the dictionary. That makes the mapping from building type to placement ID harder to read. The lambda should use the dictionary directly, with no change in behaviour.

Right now the setup builds `referencePlacementIDs`, a map from `BuildingType` to placement strings such as "Reward-Offer-Attack" for `BuildingType.PickAxe`. It then assigns that map to `keyValuePairs` just before calling `EnumAttributesMap.AddRelationships`. The lambda passed there reads the id through the alias, sets `isPlayable` from whether the id is non-empty, and returns the enum value. The alias is a second name for the same reference, so readers have to trace it back.

I'll drop the local and have the lambda capture `referencePlacementIDs` itself. Because both names point to the same object, the lookup result is identical. A missing attribute key still throws from the indexer exactly as before, and empty-string ids still yield `isPlayable` false. Nothing else in the setup needs to change. A test, if one exists, should check that each `RewardedVideoAdPlacement` in `placements` gets the expected id and playability for its `BuildingType`.